The replication answer checks compare AnswerCode to a bare 250 after casting it to int. That hides what the value means and leaves the check free to drift from the protocol's own definition. Each check should test for the protocol's named success code instead, with the same behaviour as today.

Right now, both the save path and the other replication call in this file cast Ret.AnswerCode to int and compare it with 250. Any other value counts as failure and ends in a RepException. The Block variant does the same with ReplicateurAnswer. The literal carries no meaning on its own, and the cast throws away the type of AnswerCode. I want each check to read against the protocol's own success value, RepClient.RepMessaging.RepProtocol.OK. I am assuming that value equals 250, and I need to confirm that in its definition before relying on it. Comparing enum to enum keeps the type and removes the magic number.

I'd rather not add a local constant here, because that would only restate 250 a second time. It is better to reuse what the protocol namespace already defines. The existing comments that mention 250 stay accurate as long as OK really is 250. The Block file has to change in the same way so that no caller still compares a raw number. A test should check that an OK answer does not throw and that any other code raises RepException carrying the answer.